Event payload data that is not itself a message, such as the entries of a network-change event, has to size and read length-prefixed strings exactly the way messages do. Right now those string rules are reachable only from inside message classes. All string fields should share one definition so sizes and parsing cannot drift apart.

In this message class, Size adds base.Size plus 4 and StringLength for m_Current and for m_Expected. Unmarshal calls base.Unmarshal and then ReadString twice, Current before Expected, because the wire order is fixed. Both helpers are called unqualified, so they probably resolve through inheritance from OpenInterfaceMessage. A plain data class for network-change entries also needs the same four-byte-prefix rule, and it cannot inherit those helpers. I would rather expose StringLength and ReadString as static members of OpenInterfaceMessage than copy the logic into a second place.

If the helpers turn static or their accessibility changes, I want every caller to name OpenInterfaceMessage explicitly. That makes it clear which definition is used, and it keeps working even if a class stops inheriting from it. The single-field Board message needs the same edit. Other message files probably call these helpers too and still need a look. Behaviour must not change. A test should check that Size equals base.Size plus 4 and the string length for each field, and that unmarshalling still reads Current before Expected.